When a SetChoiceList upgrade step fails and is rolled back, the choice field gets its former choices back, but its default value is wiped to an empty string. Rollback should return the field's original default value too, so a failed upgrade leaves the field as it was.

Right now SetChoiceList stores only the old choices in the upgrade context, keyed by InternalName. It then clears the choices, adds ChoiceList and sets DefaultValue to the new value. On rollback it puts the saved choices back but sets choiceField.DefaultValue to "". So any field that had a default before the upgrade loses it. The fix is to capture choiceField.DefaultValue alongside the choices before anything is changed, and on rollback assign the saved value instead of the empty string. I'll store it in the same context under a "DefaultValue" key. I should check whether that key can clash with another element's entries if the context is shared, and whether an InternalName could ever equal "DefaultValue". The saved default may be null, and restoring null should be fine.

The existing rollback test should give the field a default of "Аренда" before the failing run. It should then assert that after rollback both the choices and the default are back to their original values.